The quick-use popup (ShortCutItem) never recognises equipment rows. The weapon kind and the one-key equip use type currently match no item, so equipment never gets its one-key equip handling. Weapons should be told apart and offered one-key equip.

Today ItemConf's nested ItemKind sets WEAPON to -1 and ItemUseType sets ONEKEY to -1. The comment says the table has no weapon kind or one-key use type, so both were parked on a value no row carries. Any comparison of Type against WEAPON, or UseType against ONEKEY, is therefore always false. Equipment rows do carry a Type of their own, 3002, so the sentinel is the actual cause. The fix is to point WEAPON at 3002. VIGORPOINT, CLICK and CHOICE already map onto BagCategory and the global ItemUseType, and they stay as they are.

ONEKEY is harder, because no code fixes a value for it. I pick 16, a value I take to lie past the last member of the global ItemUseType, so it cannot collide with SINGLE or CHOICE_ITEM_PANEL. I should confirm that 16 really is unused there, and that equipment rows in the data carry 16 as their UseType. Otherwise the one-key path still never fires. A test should check that a row with Type 3002 and UseType 16 resolves to the weapon/one-key branch. It should also check that CLICK and CHOICE items behave as before.